The auto-connect location picker has a search box, but no test covers it, so the search can break without anyone noticing. When a user types part of a name, the picker should list only the countries and cities whose names contain that text, so they can find a location quickly. Add a test that holds this.

The picker is SpecificLocationViewModel. It reads its countries and cities from AtomModel.Countries and AtomModel.Cities when ViewLoaded runs, and filters them through its Filter property. I need to check that setting Filter really runs the search rather than only raising notifications. In a neighbouring view model the Filter setter was documented as doing no filtering, and I am making it call SearchCountry. The picker's setter probably needs the same look.

For the test I seed two countries and two cities, one of each matching "er" (Germany, Berlin) and one not (Japan, Tokyo). After ViewLoaded I set Filter to "er" and assert the exact sequences, so extra or missing entries both fail. I build the view model with its constructor and pass null for the settings and locations screens. Under Mono the container cannot build those screens, and the picker only keeps them. The other dependencies come from IoC as usual. The sibling test for the locations screen in another test class uses the same approach.